The video data source tests can reach out to the real video site when the data source checks for updates, so they depend on the network and may hang or behave differently between machines. They should never contact any video site, should fail that check quickly, and should leave global network settings as they found them.

The VideoDataSource constructor can probably contact the remote site even in these tests, for an update check that builds a WebClient and calls GetIndexURL. That client takes its proxy from WebRequest.DefaultWebProxy. Its errors now land in the new DownloadError property instead of being silently swallowed, but whether the check works, times out or fails still depends on the machine running the tests. I would rather not add a test-only switch or an injectable client to the data source. Instead, in the test class constructor I point WebRequest.DefaultWebProxy at a WebProxy on 127.0.0.1 port 1. A connection to a closed local port is refused right away, so the check fails at once and nothing leaves the machine.

DefaultWebProxy is process-wide static state. So I save the old value in a field when the test class is built and put it back in Dispose, next to TestDb.Clear. The constructor sets Credentials on client.Proxy, which will be my WebProxy. That harms nothing. Tests should still pass with the download failing, so they rest only on the DB files written locally.